The job UI code in this area does not build cleanly against the current Workflow Manager library. It refers to the closed job stage by several different enum names across files, and here as jtxJSClosed. It also sends notifications through a helper class name that the library probably no longer provides under that name. Every check for "is this job closed" and every notification call should use the names the library actually exposes. A closed job must still lock its editing controls, and assignment and property-update notifications must still be sent.

This form's job-properties code asks whether a job is closed in four places. The first is the general can-update test that wraps the hold and override logic. The second sets comboBox_jobOwner.Enabled, which is governed by PRIV_CAN_CHANGE_JOB_OWNER and not by GetCanUpdate. The third is the assignment routine: it clears m_shownUserList and m_shownGroupList and then returns early for a null or closed job. The fourth recomputes canUpdate for button_browseVersion and button_browseParentVersion. All four compare ipJob.Stage against jtxJobStage.jtxJSClosed. A routine modelled on Save also calls JTXUtilities.SendNotification twice: once for NOTIF_JOB_ASSIGNED before ipJob.Store(), and once for NOTIF_PROPS_UPDATED after the update-props activity is logged.

The cause is naming drift, not wrong logic. Sibling UI files spell the same concept jtxJobStageCompleted, jtxJobCompleted and jtxStageCompleted. One of them writes jtxAssignmentTypeNone where this file already uses jtxATDefault. These cannot all be real members of one enum, so the project probably fails to compile. The library's closed-stage member is probably jtxJobStageClosed, and the notification helper probably lives on JobUtilities. I want to confirm both against the referenced interop assembly before relying on them.

I will keep the existing conditions and only use the correct identifiers. I considered adding a local helper such as an IsClosed(job) method, or a constant alias, so the spelling lives in one place. That would add an indirection the rest of the UI does not use, and it would hide the library's name from anyone reading these checks. A plain rename matches how the other files are being corrected. I also will not touch the comments that say "completed". The stage being tested is the terminal one, and the comments still read correctly for it.

The closed-stage checks need to behave exactly as they do now. In the owner combo expression, the privilege and stage test is grouped in parentheses and then combined with !bHoldNoOverride, and that precedence must stay as it is. In the assignment routine, the lists are cleared before the early return, so a closed job still shows none of the previous job's user or group names. For notifications, the NOTIF_JOB_ASSIGNED call must stay ahead of Store(), as the nearby comment notes. The NOTIF_PROPS_UPDATED call must stay before m_ipOnJobUpdatedHandlers is invoked. Both calls pass m_ipApplication.CurrentDatabase, the job and null, and I will keep those arguments unchanged. It is worth checking that JobUtilities.SendNotification has the same parameter order and that the two helpers treat a null final argument the same way.

Other places need the same correction. The notes page sends NOTIF_NOTES_UPDATED through the old helper. The dependency buttons, the holds button and the extended-properties page each test a differently spelled completed stage. The extended-properties page also needs jtxATDefault instead of jtxAssignmentTypeNone. A project-wide search for the old spellings should find any remaining uses in files I have not opened yet.

For testing, the first check is that the solution compiles. After that, I would load a closed job into this form and confirm four things: the editable fields are locked, the owner combo is disabled even for a user with the change-owner privilege, the assignment lists are empty, and both version buttons are disabled. With an open job, all of these should be enabled under the usual privilege and hold rules. Finally, saving a reassignment should produce both the assigned and the properties-updated notifications, in that order relative to Store().